Several data-service calls take their POST body as a plain `object`, among them the JSA service's GetEPermitOtherPermits. Any shape compiles and gets posted, so callers get no compile-time check. The request parameters on these interfaces should be typed to their real request contracts.

Right now the JSA service interface declares GetEPermitOtherPermits as taking `object request`. Its implementation passes that straight to `PostAsJSon<List<EPermitOtherPermitsResponse>, object>`. Nothing stops a caller from handing over an anonymous type or the wrong DTO, and a mismatch would only show up at runtime against api/v1/VesselJSAAPI/GetEPermitOtherPermits. The request contract, EPermitOtherPermitsRequest, probably lives in the PlannedMaintenance contracts namespace, so that namespace has to be imported. I'm making the same kind of change across the catalogue, PMS inventory and work basket services. For those, I'm keeping the response types as they are; some stay `object`.

I'll change the interface and the implementation together so they keep matching. The implementation's generic argument becomes EPermitOtherPermitsRequest as well. Every caller that currently passes an anonymous object or a loosely built body will stop compiling and needs a look. The serialized JSON should stay identical to what the endpoint expects, so property names on the typed request must match the current payload. A test should check that the posted body for this endpoint serializes to the expected field names.